Conditions on a mod's multiple-choice setting don't behave as mod authors expect. The condition is checked against the raw choice the launcher reports (or the default) instead of the value of the chosen option. Conditions should match on the selected option's value, so dependent files and settings apply correctly.

In the branch that handles MultipleChoiceSettingCondition, the code takes the result of Launcher.GetModMultipleChoiceSettingCallback. When that result is Nothing, it falls back to the setting's GetDefaultValue(GameEXEPath). That result goes straight into CompareValue with the condition's Value and Operator. The callback probably returns an index: host code in the tests casts it to Integer?. So the condition compares a position, not the option value the author wrote in the condition. I want to keep the same callback-or-default selection and resolve it through the setting's Options2.GetValue before comparing. I'd rather do that than convert the condition's Value into an index, because the condition holds a value and the operator may not be simple equality.

I still need to check that GetDefaultValue also returns an index, so both paths resolve the same way. I also need to confirm what Options2.GetValue does with an index that is out of range.

A test should set a mod's multiple-choice value through the callback and assert that a condition on the option's value passes or fails. A second test should leave the callback returning Nothing and check that the default option's value is used.